Item endpoints return empty or wrong category, subcategory and group names. An item's Kategorikodu, AltKategorikodu and GrupKodu are compared against the wrong field of the lookup rows, so the name is almost never found. Clients such as mobile and listing screens need the real names. A missing code should still give an empty string.

In this controller the names are filled with kategoriler.Where(x => x.Adi == malz.Kategorikodu), and the same pattern is used for altkategoriler and gruplar. Each one compares the lookup row's display name, Adi, with the item's code. Unless a name happens to equal its code, nothing matches, and the ?? "" fallback hides the miss by returning an empty string. The fix is to match on the row's own code field: Kategorikodu for categories, AltKategorikodu for subcategories, GrupKodu for groups. Adi stays as the selected value. This is the field the lookup entities are seeded with, so the key is right by construction. The empty-string fallback and the FirstOrDefault first-match rule stay as they are. The using RenraLix.Taslaklar directive looks unused, so I'll drop it.

Sibling controllers probably have the same bug, matching on Kodu or MalzemeGrupId, and they should get the same correction. A test should seed a category K1 named "Bağlantı" and check that ItemsV1/Get with resimgoster=false returns that KategoriAdi. It should also check that an unknown code yields "".